The period changer has three buttons for navigating by days, by weeks and by months, but none of them shows which mode is active. When NavigationType changes, whether through a button or through the two-way binding from the page, the buttons look the same. Users cannot tell which step the next and previous arrows will use. The selected mode's button should stand out with a light WhiteSmoke background while the other two stay transparent, and this should stay in sync whenever the value changes from either side.

NavigationTypeProperty is a two-way BindableProperty with a default of ByDays. Oddly, it is registered with PeriodNextPreviewVisualComponent as its declaring type rather than this class. It has no property-changed callback, so nothing in the view reacts when the value changes. The only hook I can see is OnNavigationTypeChanged, which raises the NavigationTypeChanged event. That lets outside code know about the change, but it never touches the buttons' appearance.

I'll add a static propertyChanged callback to the property registration. The callback casts the bindable to PeriodChangerVisualComponent and the new value to DateTimeRangeNavigationTypes, and returns early if either cast fails. It then sets byDaysBtn, byWeeksBtn and byMonthesBtn to WhiteSmoke when they match the new value and Transparent otherwise. Using the property callback means one place handles both button clicks and values pushed through the binding, instead of styling the buttons separately in each click handler. The cast on the bindable matters because of the unclear declaring type; checking the actual instance keeps the callback correct either way. I'm leaving the declaring type alone for now, although it probably deserves its own look.

One edge case: MAUI does not fire propertyChanged for the default value. If nothing ever sets NavigationType, the ByDays button won't be highlighted by this callback. I still need to check whether the XAML gives it an initial highlight. A test should set NavigationType to each of the three values and assert that exactly the matching button has the WhiteSmoke background. It should also check that switching back to an earlier value resets the others to Transparent.